The notification event handlers have picked up some confusing leftovers. In the document-update and KPI email paths, the variable that holds the recipient's display name is called `by`. That reads like the actor who made the change, even though it fills the `To` field. The per-user push loops also copy each nullable user id into a second nullable variable just to read `.Value`. None of this changes behaviour, but it slows down anyone reading or reviewing the code. The wanted outcome is clearer, leaner code in these paths with identical output: the same recipient names, ids and notifications.

In two email-building blocks, the code picks a recipient name. It starts with "User", uses `user.DisplayName` when that is not blank, and otherwise falls back to the trimmed first and last names. That value goes into `To` in the template parameters. The variable is named `by`, and the block sits next to fields such as `UpdatedBy` and `CreatedBy`. A reader could easily think it names the updater or creator rather than the addressee. I want to rename it to `recipientName` in both places and leave the fallback order and trimming exactly as they are. One block builds the full name with interpolation and the other with concatenation. I am keeping each as it is, because both produce the same string and this work is only about readability.

The push loops run `foreach (var userId in userIds)`. Each iteration assigns `userId` to a local `int? nullableId` and then takes `nullableId.Value`. The existing `.Value` call is made on `nullableId`, which is declared `int?`, so it would compile even if `userIds` held plain ints; it does not show that `userIds` holds nullable ints, though with nullable ids the intermediate variable adds nothing. Reading `userId.Value` directly behaves the same, including throwing if an element is null. That edge case is unchanged, so I am not adding a null filter here; doing so would quietly change which users get notified. The `(int)orgId` cast in the first loop stays, because `orgId` probably has a different type in that method.

Related cleanup in sibling event classes follows the same idea: drop casts that are already redundant. Those are the `(long)orgId` passed to `PortalLink` and the `(int)` on `safetyKaizenIdInt`. I still need to confirm that `PortalLink` accepts `orgId`'s type without the explicit cast, so the build settles that.

Since nothing should behave differently, a test should pin down the name fallback. A user with a display name gets that name in `To`. A user with only a first or last name gets the trimmed full name. A user with neither gets "User". The test should also check that each non-null id in `userIds` still leads to a device lookup for that same id.